The serializer code for PinDetail, PinLock and PinLockDetails is harder to read than it needs to be. It is full of casts that add nothing: object casts on type checks and reference comparisons, object casts when reporting a bad enum, and int casts on values that are already int. The enum readers also name the integer read from the stream `fieldNumber`, which suggests a protobuf field number when it is really the encoded enum value. Please tidy this so the code reads plainly. Behaviour must stay exactly the same: the same wire output, the same accepted values and the same exceptions.

The serializer does three things in the parts I'm touching. The Write methods for PinDetail, PinLock and PinLockDetails first check that the runtime type is exactly the declared type, and call TypeModel.ThrowUnexpectedSubtype otherwise, so a subclass can't be partly written. The dictionary readers for Textures and ConditionallySelectedStrings assign the result back only when it isn't the instance they started with. The enum Write/Read pairs for PinType, TextureKeys and TimelineDirection map each member to a fixed integer, and throw through ThrowEnumException for anything else.

None of that logic is wrong. The problem is noise. Every GetType call goes through an explicit object cast. The dictionary identity check casts both sides to object. The writers box the enum by hand before passing it to ProtoWriter.ThrowEnumException. The readers cast an int local to int. Worse, that local is called `fieldNumber`. In a protobuf serializer that name points a reader at the field header, so `if (fieldNumber == 3)` looks like field-number dispatch when it is actually matching the decoded enum value. I'll rename it to `wireValue` in all three Read methods, because that says what the integer is.

I'll keep the structure otherwise. I'm not turning the if/else ladders into switches or lookup tables, because the goal is readability with no change in behaviour. The explicit ladder also keeps the mapping from each wire integer to its member easy to check against the Write side. Making the changes directly is smaller and easier to review than restructuring.

Each cast removal needs a reason it is harmless. On the type checks, obj is a reference type (the subtype guard only makes sense for classes), and GetType is non-virtual on object, so dropping the cast gives the same call. The dictionary comparison is the delicate one. With the casts gone, `oldVal == fieldValue` uses whatever == the declared type provides. If that type is a plain dictionary class with no operator overload, it stays a reference comparison and nothing changes. I still need to check the declared types of those locals to make sure no overloaded equality gets picked up. For ThrowEnumException, passing the enum straight through boxes it implicitly if the parameter is object. I should confirm ProtoWriter has no more specific overload that would now be chosen instead. On the reader side, `wireValue` is already int, so the int cast did nothing.

There are no other call sites to change. The renames are to locals, and every method signature stays the same. The comments above these methods describe behaviour that is unaffected, so they stay. The one that says values outside 0 to 5 throw is still true for PinType.

For tests, a round trip of a populated PinDetail, PinLock and PinLockDetails should give identical bytes and identical objects. That should include a populated Textures dictionary and ConditionallySelectedStrings, both with the property starting null and with it already holding an instance. In the second case the test should check that the property still refers to the same object. A wire value just past each enum's range (6 for PinType, 10 for TextureKeys, 3 for TimelineDirection) should still throw from the reader. An undefined enum value on write should still throw. Writing a subclass instance of each of the three types should still hit the unexpected-subtype exception.